The solution uses C# 8 using-declarations (`using var x = ...;`) in several places, so it will not compile when built with an older C# language version. Rewrite those spots so they build under earlier compilers, keeping disposal and behaviour the same.

The connectivity check creates a `Ping` with a using-declaration, sends a ping to a fixed host with a 1000 ms timeout and a 32-byte buffer, and returns whether the status is `IPStatus.Success`. Any exception falls through to the catch. The using-declaration syntax needs C# 8. Under an older language version this line probably fails to compile, and the same construct appears with a `Bitmap`, a `Process` and an `X509Chain` elsewhere.

The least invasive fix is the classic `using (...) { }` block. Because the return sits inside the block, the `Ping` is still disposed before the method returns, and the try/catch still wraps everything. I could drop the `using` and call `Dispose` in a finally block, but that is noisier for no gain.

In the `Process` case the output variable has to be declared before the block, since it is used after it. The other using-declarations in the project only need the block form.

There is nothing new to test beyond a successful build under the older language version and an unchanged true/false result from the ping.